When a function group is removed automatically, the safety evaluation reports it as a violation instead of an error. The same holds for the performance-level result. It should be reported as an error, with the code comment agreeing, so the severity matches how the other configurator results report blocking problems.

Today the AutoRemovedGroupResult constructor first sets ResultType to Ok, with a comment saying it is overwritten later. It then fills in the description, the title with the article name and order number, and the suggestion text IDs. At the end it sets ResultType to Violation and CanBeDeleted to true. The final value is the only one that counts. The fix is to change that final assignment to CalculationResultType.Error and to correct the comment so it says the result ends as an error rather than a violation. I leave the initial Ok assignment alone, because the comment explains it.

PerformanceLevelResult has the same Violation ending and needs the same change. The new status rules, such as TooManyPcusRule, already use Error. Other places that still produce or test for Violation on these results probably need a look. A test should check that an auto-removed group result ends with ResultType Error and is still deletable.